ContentItem can only be built empty or from a CMS content object. Screens that list messages, persons or booked lessons need items that carry a data id and a preformatted date text, and item templates need access to translations. Let these non-content sources be shown as regular content items.

Right now ContentItem has a parameterless constructor that sets PublishDate to the current time, plus a constructor that fills the item from a ContentObject and an AppSection. Items that come from messages or persons have no ContentObject. They only have an id, and their date arrives as text that is already formatted. I want a small constructor that takes the dataId and chains to the default one, so PublishDate is still set. I also want a string property for the formatted date text. I'm naming it DateTime to match what the templates probably bind to. That name hides the System.DateTime type inside the class, so the default constructor has to say System.DateTime.Now explicitly. The PublishDate property declared as DateTime needs a look too, to confirm it still resolves to the type and not the new member.

Item templates also need translated labels. Exposing TranslationDictionary.Translation as a read-only Translation property lets bindings reach it from each item, so they don't need a separate source. A test should check three things: that the new constructor sets DataId and a current PublishDate, that the DateTime text defaults to null, and that the class still compiles with the shadowed type name.